Avatar identifiers across the game carry a redundant "avatar_" prefix. Examples are "avatar_3" in the profile editor, the sprite name on the main menu, the avatarName sent to and read from the backend, leaderboard avatarInfos and matchmaking opponent data. We want avatars named by their bare number ("3") everywhere: sprite names, profile editor button names, stored prefs and server payloads. The tests covering leaderboard, challenges, profile editing, Facebook flows, gameplay and online matches should expect the new names so they stay consistent with the game.

Right now the leaderboard test feeds the server reply with avatarInfos whose avatarName values are "avatar_1", "avatar_2" and "avatar_3". An earlier test in the file expects rows without a Facebook picture to show AvatarSprite.spriteName "avatar_7" or "avatar_3". Rows with an external id show ProfilePicture and have no AvatarSprite. The same prefixed form runs through the challenge, start, Facebook, gameplay and online tests, in clicks like "ProfileEditor/avatar_3", in prefs like CHALLANGED_AVATAR_NAME and in the avatarSprite script data. Since the avatars are being renamed to plain numbers, every place that builds, stores or compares these names has to agree, or the sprite lookups stop matching.

In this file I only swap the strings: the avatarInfos payload carries "1", "2", "3", and the expected sprite names become "7" and "3". I keep the rank values, rank sprite names ("rank_7" and so on) and the ProfilePicture/AvatarSprite presence checks as they are. Only the avatar naming changes, and ranks keep their prefix. I'm not adding any mapping that strips or adds the prefix, because the aim is that the bare number is the name end to end. A compatibility shim would hide mismatches the tests should catch.

Beyond the tests, the atlas sprite names, the profile editor's button object names and whatever default avatar the game writes probably need renaming to match. That needs a look. Players may still have the old "avatar_N" value saved in prefs or on the server, so that case is also worth checking. The tests should pin down that a server-supplied bare name reaches AvatarSprite.spriteName unchanged.